In the bank import form, the Excel bank statement import is missing pieces it needs. The names of the sheet's columns, the user messages, the table and insert for imported movements, and the connection details for the workbook are not defined. After an import, the lines grid also does not reload to show what was just written. I want the sheet import to build and run against the bank account import table. After it finishes, the grid should list that account's imported movements for the current opening balance, so users can check the result without reopening the form.

This form is a partial class split across files. The part I am editing holds the sheet import: it starts with btnSearch_Click and an OpenFileDialog. The sheet-import code probably refers to a set of names for the workbook connection, the column headers, the table names and the messages, and to a routine that reloads the grid afterwards. None of these is defined in the class. The other partial of frmBankImportGeneral is getting its own holder for the treasury import (CCm, plus the econt_treasury refresh), but that covers a different table and different columns. I need a separate, matching set for the spreadsheet path.

I'll put the constants in one private static nested class, ml, beside the code that uses them. I won't merge them into CCm. CCm's names describe econt_treasury parameters with "@" already attached, while these are bare column names. The insert into bank_account_import names each parameter after its column (Abscissa, OpeningBalanceId, Data, Description, Nome, CustomerSupplierName, Studio, ID, Uscite, Entrate), so callers can build a parameter as "@" plus the column constant. The file path pieces use System.IO.Path.DirectorySeparatorChar, so they have to be static readonly, not const. The ACE OLEDB 12.0 provider string, with Extended Properties "Excel 12.0 Xml;HDR=YES" and the query SELECT * FROM [Sheet1$], means the first row is taken as headers. The Tipo, Importo, Data, Entrate and Uscite names therefore have to match the sheet's header text exactly. _IDBankAccount and _ID both hold "ID". That is fine but worth noticing when reading call sites.

For the refresh I'll add AssignVariablesToLabelsAndDateEdit. It selects everything from bank_account_import where OpeningBalanceId equals the form's current opening-balance field (c5dc05eee1806eee8e8325942977353b3, an unclear name). The value goes in through GetDBParamInt32 rather than being spliced into the text. This follows the same shape as Refresh_Data_Afterwards in the other partial. When the BasePackage result is zero, it sets up dgvData keyed on "ID" with the user's multiline-header preference. When the query fails, the grid keeps whatever it showed before, which beats clearing it. If the opening-balance field is still unset when this runs, the query probably just returns no rows. I still need to check where the import assigns that field before calling the refresh.

I also still need to check the callers. They should use _SearchBankAccountOpeningBalance, a format string with '{0}' for the description, only in the way they intend, and their message choices need the same care. The message texts are in Italian, for example "Importazione in corso..." and "Errore durante l'importazione: ". The caption under _ImportFinished reads "Importazione non riuscita", so how it is used needs a look. Whatever designer or control code the form has must still provide dgvData.

A test should import a small sheet for a known opening balance and pin down four things. The rows written to bank_account_import must carry that OpeningBalanceId. After the import, the grid must show exactly those rows, keyed by ID. A failing query must leave the grid unchanged. Every column in the insert must have a same-named parameter supplied, so a missing one fails loudly instead of writing nulls.